Unqualified `Math` calls across the comparer can no longer be relied on to mean the framework's `System.Math`. Inside our namespaces the name is probably ambiguous or shadowed now, which breaks or risks the build. Every min/max/abs call should unambiguously use the framework class, with results unchanged.

Right now this column-mapping code calls `Math.Max` and `Math.Min` unqualified in several places. `Distinguish` widens `_CountColumns` and keeps the tighter constraint per `from`. The mapping loop carries `lastPreviousModified` forward and bumps constrained targets. All of this depends on how `Math` resolves. C# searches the enclosing namespaces, such as `Lornetec.Docx.Compare.Tables` and then its parents, before it looks at using directives. So anything named `Math` in those namespaces would win over `System.Math`. That is probably the cause here.

I'll write `System.Math` in full at every call site instead of adding a `using Math = System.Math;` alias to each file. The alias only hides the conflict, and it is easy to leave out of new files. Overload choice stays the same: int calls here, and float and double calls elsewhere such as `Math.Max(10, count * 0.4f)`. The same edit is needed in every other file that uses `Math` unqualified, and I still need to search for any I've missed. Existing tests of constraint clamping and monotonic mapping should pass unchanged.